Opening a page by URL fails outright when the portal can't be reached (offline or timed out), even if that page is already in the local cache. List refreshes already fall back to cached data in this situation. Page loads should do the same, so users can still view previously loaded pages while offline.

Right now the method calls App.SessionManager.GetPageEntityWithRedirectsAsync(url) and uses whatever replies come back. When the server is unreachable, the last non-null reply carries an error, and the rest of the method works from that failed reply. The cache is never consulted, although list refresh already does that. So I'll take the error from the last non-null reply. If ErrorHelper.IsCachableError says its ID is cachable, I'll call the synchronous GetPageEntityWithRedirects(url), which I assume reads from the cache. Reusing IsCachableError keeps the rule for "offline-type error" in one place instead of listing IDs again here.

I'll only swap in the cached replies if there is at least one and none of them has an error. A partial or missing redirect chain shouldn't replace the live error, because then the user would see a misleading failure rather than the original one. Non-cachable errors, such as auth failures, should still surface as they do now. Tests should cover four cases: a cachable error with a full cache hit returns the cached page; a cache miss keeps the error; a non-cachable error ignores the cache; and a successful live request never touches the cache.